In the Accertamenti tests, two tests create a letter model through Modelli lettere using the same UI steps. Each one opens the form, clicks NUOVO, fills in the description, picks the first reason, sets the reference year, sets the folder path and clicks SALVA. The first test repeats the last two steps to try an empty folder and then a valid one. Keeping these copies in sync is tedious, and more tests will need letter models. I want a single shared way for tests to set up a model from a description, a year and one or more folders, with no change to what the tests check.

In this test class, ModelliLettere_ModelloDaCartellaHtml and the later test that builds casi.csv both create a model the same way. They call P.Apri for frmLettere through P.Principale.ModelliLettereToolStripMenuItem. In the callback they click crud.btnNuovo, set txtDescrizione, set cmbMotivazione.SelectedIndex to 0, set txtAnnoRiferimento and txtPathModelloLettere, and click crud.btnSalva. The first test also switches the path from the empty folder to the one holding lettera.htm and saves a second time, so the refusal message appears once and the second save succeeds. The only differences between the two callbacks are the description text, the year string and the list of folders.

I plan to move this into a private helper, SalvaModello(descrizione, anno, ParamArray cartelle). It opens the form, creates a new record, fills in the fields, then for each folder sets the path and clicks SALVA. A ParamArray covers both uses without overloads: one folder for the 2016 test, two folders in order for the refusal test. I considered a helper that saves once and leaving the retry loop in the first test. I chose against it because reopening the form would start a second NUOVO. The first test relies on the second save finishing the same unsaved record in the same form instance, so the loop has to stay inside one callback.

The order of actions must stay as it is. NUOVO happens once, before the loop. Description, reason and year are set once, and only the path changes between saves. This keeps the record state the same as today, so after the refused first attempt the second save still inserts one row with Descrizione 'Lettera di prova'. Reordering, for example setting the path before the other fields, could change which validation fires first. I keep the sequence the tests already use. An empty cartelle array would create a record and never save it. No test does that, and I am not adding a guard for it.

Nothing outside this class should need to change, because the helper only uses form members the tests already touch. The year stays a string, since it is written straight into txtAnnoRiferimento.Text. The doc comment should say that each folder is saved in turn, the way a user tries one folder and then another, so the reason for several folders is clear to readers.

The assertions stay as they are, and they are what guards the refactor. The first test still expects P.Messaggi to contain exactly the message "Attenzione: Non sembra esserci un modello HTML valido nel percorso". It still expects a single row for the description, and lettera.htm copied under ModelloLettera.PathModelli in a folder named after the id. The second test still needs a saved 2016 model before it opens frmCruscotto. If both pass unchanged, the helper reproduces the old steps.